The cloud clients report connection status in different vocabularies. This AlriTra client uses values like Initiating, InProgress, ErrorCredentials, ErrorRejected and Disconnected. Its sibling clients use other names again, such as Connecting/Ready/BadLogin/Error or CONNECTING/AUTH_FAILED/NO_ACCESS. Anything listening to OnConnectionChanged has to know which client it is talking to before it can tell whether a status means "starting", "bad credentials" or "server refused". All cloud clients should report the same set of connection states, so that the service, health reporting and UI read a status the same way whatever the provider.

Today the resync path in this client raises OnConnectionChanged with Initiating before authenticating and InProgress after Authorize, then goes on to UpdateAlriTraConfiguration. On a WebException it uses the response: a 401 HttpWebResponse maps to ErrorCredentials and any other protocol response to ErrorRejected. The transport, TLS, proxy and cache group maps to ErrorPolicy, and everything else falls to Disconnected. The two catch-all handlers below also report ErrorRejected. None of these names match the states the other cloud clients are moving to: Starting, Connected, ConnectedWithIssue, Unauthorized, ConnectionError and ConnectionClosed.

I map this client onto that shared vocabulary and leave the control flow alone. Both the "initiating" and "in progress" notifications become Starting. Listeners will therefore see Starting twice in a row around Authenticate/Authorize, so handlers should treat a repeated Starting as harmless; this probably needs a check in OnCloudConnectionChanged. A 401 becomes Unauthorized, matching the other clients. A non-401 rejection and the two generic catch blocks become ServerError, because the failure came back from the server rather than being a lost connection. The default branch becomes ConnectionClosed, which is also what the service now signals when SyncEnabled is toggled. I keep ErrorPolicy for the transport/TLS/proxy group as it is. I still need to confirm that the shared enum carries ErrorPolicy and ServerError, and I need to check that every consumer, UI mapping and serialized name still compiles and reads sensibly against the renamed values.

A test should drive the client with a fake HTTP layer and pin down the exact states it emits. A normal start should emit Starting. A 401 ProtocolError should emit Unauthorized, and any other ProtocolError should emit ServerError. A WebExceptionStatus outside the listed groups should emit ConnectionClosed. Any non-web exception should emit ServerError.